In AbilityBase, the affect-check helpers CheckAffect and CheckAffectCharacter store their boolean condition in a temporary local and then return it. That adds noise to small, frequently read helpers. Make them return the condition directly so they are easier to scan. Keep their behaviour exactly the same.

CheckAffect decides whether an ability applies to another cap. It compares the `affect` setting with whether both caps share a `playerController`. Enemy excludes allies and Friends excludes enemies. CheckAffectCharacter decides the same for `affectChar`. It looks at `cap2.elements.character.idCharacter`, where 0 means a general and anything above 0 means a character. Both helpers put the expression into a local named `check` and return it straight away. The local adds no meaning, and in one helper it also brings a stray blank line.

I'll return each expression directly and leave the operands, their order and the short-circuit evaluation as they are, so the results can't change. I'm not simplifying the boolean logic or pulling out a helper for the "same player" test. That would risk changing the outcome for a possible negative `idCharacter`, which neither branch covers today. Callers shouldn't need any edits. If tests exist, they should pin down each enum value against friend and enemy caps, and general and character caps.